The manual assignment change event can only report a list of new items together with an owner component. It cannot describe a cleared collection or a single item being added or removed. Now that sources and targets are separate, listeners need the event to report these cases plainly, without an owner.

Today ManualAssignmentChangedEventArgs has a constructor that takes the action, an owner component and a list of new items, and wraps that list read-only. So a null list throws, and later changes to the list show through. The owner made sense while every IManualAssignmentComponent carried AssignmentSource and AssignmentTargets. That is going away: components split into IManualAssignmentSource and IManualAssignmentTarget, and the collection becomes a plain IEnumerable with RemoveAllWhere. The collection now needs to signal a clear and single adds or removes, and the current constructor can express neither.

I could pass an empty or one-element list, but that is awkward. So I'll add two constructors and drop the owner from the existing one: one taking only the action, for a clear; one taking the action and a list, with no owner; and one taking an old item and a new item, where a null old item means added and a null new item means removed. Subscribers must handle NewItems being unset for the first and third forms. Probably nothing should still depend on Owner, but I need to check every subscriber and caller. Old three-argument calls that pass a list no longer compile, so the compiler will point to them. Tests should pin down the read-only wrapping and live view of NewItems, the throw on a null list, and that OldItem and NewItem are set as given.